When the app starts and restores saved data, one missing or unreadable file stops the whole restore. For example, if the settings file does not exist yet, the transfer destinations and receiving sources are never loaded, even when their files are present. Each of the three saved files should load on its own, so a problem with one file does not throw away the others.

RestoreData now wraps the settings file, NwstData.bin and ActsData.bin in a single try block, with the failure caught and written to the console. Opening each file with FileMode.Open throws when the file is absent. Because they share one try, any exception while handling the settings file skips the two list files as well, and a failure on NwstData.bin skips ActsData.bin. A fresh install, or a user who only ever saved destinations, can lose data that is sitting on disk.

I'll give each file its own try/catch, logging with Console.WriteLine(ex.ToString()) just as the current catch does. Then path, key and iv must move out of the first try and be declared before it, starting as null, so the later blocks can use them. An edge case: if GetUserDataPath throws, the first block catches it and path stays null. The later blocks then open files under whatever that null concatenates to, which probably means they fail on their own and are logged rather than crashing. Lists filled by an earlier file still stay filled. The doc comment needs updating to say each file is skipped independently. A test should delete only the settings file and confirm that destinations and sources still load, and do the same with a missing NwstData.bin.